After an Excel report export, the calling thread is left running under the en-US culture, so later formatting and parsing in the app ignores the user's locale. If the export fails partway, the workbook and the Excel process may also be left open. The thread's culture and Excel should both be restored or cleaned up every time, including when the export fails.

Right now the export method sets Thread.CurrentThread.CurrentCulture to en-US before opening the workbook, probably to keep Excel interop from tripping over the locale. It never sets the culture back. The cleanup that closes _xlWorkBook, quits _ExcelApp and calls KillExcelApplicationProcess runs as straight-line code after the main body. There is a catch that shows a message box, but anything thrown outside it, such as Workbooks.Open itself failing, skips the cleanup. That leaves Excel running and the culture changed.

My plan is to save the current culture before switching and to wrap everything from the Open call through the end of the work in try/finally. The existing cleanup moves into the finally, and the culture is restored there. A try/finally fits better than adding restore calls on every path, because it covers both exceptions and normal completion. If Open throws, _xlWorkBook may still be null, so the Close call needs a null check. A test should confirm that CurrentCulture equals its prior value after both a successful export and a failed Open.